In a multiplayer game the maze ends up with more coins, statics and ghoulies than it should. Each peer spawns its own copies with its own random positions, and the server's network-instantiated objects arrive on top of those. Players should all see one shared set of objects, spawned once, and late joiners should see the same set. Separately, the maze size menu accepts zero or negative widths and heights, which makes no sense for a grid. The GO button should do nothing for such sizes, just as it already does for text that is not a number.

After carving, the server currently sends buffered RPCs with RPCMode.AllBuffered for CreateStaticObjects and CreateGhoulieObjects. Every peer, late joiners included, therefore runs both spawn methods locally with its own random rolls. Those methods spawn through Network.Instantiate, which already replicates to every peer and is buffered for late joiners. The result is that each client gets its own spawns plus every other peer's spawns. The count grows with the number of players, and the positions disagree. There is also a further CreateStaticObjects call just before the return, after PlayerControl.mazeWidth and mazeHeight are set. I still need to check which paths reach it, but it probably spawns a second batch of statics on top of the first.

The fix is to call both methods directly on the server, once, and let Network.Instantiate do the distribution. I also drop the extra CreateStaticObjects before the return. I could keep the RPCs and guard the methods with Network.isServer, but that leaves a pointless round trip and hides where spawning really happens. A direct call says plainly that only the server spawns. The single-player branch keeps its own spawning path. This depends on the ghoulie spawn coordinates being right for non-square mazes and on mazePrefabMap being resized to the current maze, so both of those change in MazeGenerator.

For the menu, both GO buttons gain the condition parsedW > 0 && parsedH > 0 after the TryParse checks. Anything below one then behaves like unparseable input: GridSize is not set and the menu stays up. The comment on the first button should say so. A test should click through a hosted 4 by 2 game and assert an exact coin count, not just a non-empty one, because that is what catches duplication. It should also assert a single ghoulie and a single player. Entering 0 or a negative number and pressing GO should leave the menu showing.